The receive-order client ignores the path arguments it is given. GetItemAsync and the list-fetching method both take a string array but always request the bare MakeReceiveOrder collection, so callers cannot narrow the request to a specific order or filter. The date-range fetch builds its URL from DateTime values formatted with the device's culture, which can contain "/" or ":" and break the route. Requests should reflect their arguments and work the same on every device.

Today GetItemAsync(string[] sObjectArray) calls client.GetStringAsync("/api/MakeReceiveOrder") and never reads the array, and its summary even says so. The collection method near line 181 does the same with "/api/MakeReceiveOrder/". The date-range method interpolates fromDate and toDate directly, so the text comes from the current culture. Depending on device settings it may contain "/" and ":", and a "/" adds extra path segments that no longer match the route. I want each array item to become its own path segment, so I join them with "/" after the base path. For the collection method I guard against a null array with an empty array, which leaves the trailing-slash URL it uses now. GetItemAsync has no such guard. A null there makes string.Join throw, so I need to check what its callers pass. I am not escaping the segments. Items containing "/" or reserved characters would still split or break the URL, and callers should keep that in mind.

For the dates I use a fixed format, dd-MM-yyyy HH:mm:ss, so the date part never contains "/". The format still has ":" and a space, so I need to confirm the server route parses exactly that format and accepts those characters in a segment. I also update the GetItemAsync summary and the inline comment. Tests should check the request URL built for a given array, a null array in the collection method, and the date segments produced under cultures that use "/" as a separator.